BinaryBlock should find a definite-length block even when its payload holds characters that come from code page 1252 bytes (such as 0x80, 0x99 and 0x9F) or when its length field has leading zeros, like "#3010". In both cases the block must end exactly where its header says. Otherwise the payload, header, or trailing text comes out wrong, and instrument replies get cut short or misread.

A definite block header is "#", then one digit giving how many count digits follow, then the count. "#3010ABCDEFGHIJ;X" therefore declares ten data characters. I expect the data to be "ABCDEFGHIJ", the text after it to be ";X", and Header to be the canonical "#210", which is rebuilt from the data length rather than echoed. That matches the existing not-found case, which reports "#10". I still need to check that the count is read from exactly the declared number of digits, that a leading zero does not shift the end position, and that the header is not treated as malformed.

The other case is "#13" followed by €, ™ and Ÿ. These are 0x80, 0x99 and 0x9F decoded as code page 1252, and in the string they are single chars above 0xFF. Each must count as one byte. If the code counts encoded bytes (for example UTF-8) or rejects chars above 0xFF, the block fails to match. I'll check how the length is measured. Both cases go in as InlineData rows on the existing theory, with an empty before-text asserted.